Three record classes (the guideline base, the rehabilitation plan and the simple assessment) each repeat the same pair of lookups to number a new record. A new record gets the next 登録seq番号 over the whole table and the next 作成番号 among the selected client's records. The rule should live in one place so the three save paths can't drift apart.

Each SaveData_Lock直後-style path calls Get最大_計画基準番号_改 twice when isNew is true. The first call passes the table name, "登録seq番号", True and an empty filter, which the summary describes as counting deleted rows too. The second binds @利用者 through adoObj.パラメータ and passes "作成番号", False and "[FK_利用者] = @利用者". The copies are identical except for the table name and how the client key is obtained. That makes it easy for someone to change the filter or the flag in one copy only.

I'll add a module-level Sub in mBrivariaModule, next to the other numbering helpers. It takes adoObj, the table name and the client key, and returns both numbers ByRef. I'm using a Sub with ByRef outputs rather than a function returning one value, because both numbers always come together and the callers assign into their own fields. The three callers then shrink to one line each. Other classes may repeat the same pattern and still need a look. A test should pin down that 登録seq番号 is table-wide and 作成番号 is scoped to the client.